Storing and reloading the machine configuration through the external database fails when it is PostgreSQL (type 9), even though the other engines work. Reading back masters, their parameters and their slaves needs the address values quoted in the WHERE clauses, as types 2 and 6 already do. Empty name cells returned from the database can also break the rebuild of field lists. Saving the whole configuration should also work without any separate setup step beforehand.

When the configuration is read back, the master address becomes dr and the slave address becomes ds, and both go straight into the filters on parmaster_addM and on hwo_addS/hwo_addM. They are wrapped in single quotes only when typeDB is 2 or 6, so on PostgreSQL (type 9, as the new database tests use it) the address is compared unquoted against a text column. The query probably fails or matches nothing. I am adding 9 to both conditions rather than reworking the quoting, so that all three branches use the same rule. The test's other backend, SQLite, is type 8, which the line does not quote. I leave that as it is and should check that it still round-trips.

Where field lists are rebuilt from listTT, the code casts objField to string whenever it is not null. A null column from ADO.NET comes back as DBNull.Value rather than null, so that cast throws. I am treating DBNull the same as null. setAllConf goes straight to masterDB.conDB(), so I am calling initObj() first, which probably sets up the table objects it relies on. I should confirm that calling it twice does no harm. The related fix in the ObjectDB filter builder, which now takes the type from the value itself, goes with this. A test should save a configuration with setAllConf on PostgreSQL and on SQLite, reload it, and check that the masters, parameters and slaves all match, including a field whose name cell is empty.